A channel appointment stores only its mode. It does not record which device the channel comes from, which two electrodes make up the lead, or what the channel is called. Saved tests therefore cannot restore or show a channel's source. These details need to be kept with the appointment and serialized with it.

Today ChannelAppointment in Ralvidor.CommonData carries a single XML attribute, Mode, plus a constructor. Everything else about where a channel is taken from is lost when the configuration is serialized. The related classes are growing too: BioTestChannelConfig lists, a cloneable BioTestFormula, and expression arrays built from band sets. So the appointment should also say which device and which electrodes feed the channel. I'll add public fields in the same style as Mode. DeviceUID, FirstUID (the active electrode), SecondUID (the reference) and Name each become an [XmlAttribute], and I'll pull in Ralvidor.Essentials for UID.

Using attributes keeps the existing XML shape and stays consistent with Mode. Nested elements would work too, but they would break that consistency. Whether UID can be serialized as an attribute still needs a look. XmlSerializer only handles simple types as attributes, so UID may need a string form or a converter. The existing constructor probably needs no change, because default values are fine for old files that lack these attributes. A test should round-trip an appointment through XmlSerializer and check that all four values survive, and that an old file with only Mode still loads.